Builds in the services layer break because the unqualified name of the connection properties factory can now resolve to more than one type. The comparison code should keep using the project's own factory for the Sandbox and Shadow connections, without any change in behaviour.

Right now this comparison builds its two connection objects by calling `ConnectionPropertiesFactory.CreateConnectionProperties` without a qualifier. The Sandbox side gets the `sourceDatabaseName` override and the Shadow side does not. The comparison then runs in the opposite order, with Shadow as the source. With the MSBuild tasks being split into performers and new library namespaces coming in, the short name probably no longer binds to a single type. I think the cause is a same-named factory elsewhere, which makes it ambiguous. Where it does bind, it may pick the wrong return type; one sibling now expects `ILiveConnectionInstructions`.

I'll qualify the call as `Connections.ConnectionPropertiesFactory`. Inside `RenbeDor.Services`, that should resolve to `RenbeDor.Connections`. I prefer this to a using alias or a rename. It is local, it says which factory is meant, and it doesn't touch other namespaces that may still rely on their own imports. I'll apply the same qualification to every other call site, such as the data-thread connections and the shadow creation path.

The argument order and the Sandbox-only override must stay exactly as they are. The main check is that the project compiles. It's also worth confirming with a test that the generated script still turns Sandbox objects back into their Shadow form and that the override only reaches the Sandbox connection.